The pet and player scripts carry redundant noise that analyzers flag and that makes the code harder to read. Layer masks are built with explicit LayerMask casts of an int expression. An idle trigger name goes through a throwaway local. A FindObjectsOfType result is cast with "as" to the array type it already has. These should be tidied so behaviour is identical but the code reads cleanly.

Every layer mask in these scripts, in the pet's random-destination raycast, CheckWater and Attack, and in the player's CheckWater, is written as an explicit (LayerMask) cast around an int bitmask. LayerMask already converts implicitly from int, so the cast adds nothing. Assigning the int expression directly gives the same mask value for layers 4, 9, 10 and the others. In the idle branch, the string is built into a local t that is used once and then passed to SetTrigger. Inlining it keeps the same trigger name, "idle" plus rnd. In FindPets, FindObjectsOfType<Pet>() already returns Pet[], so the "as Pet[]" cast is redundant. It could never yield null for a non-null result, and AddRange receives the same array.

I am choosing pure removal rather than something like a shared mask constant or LayerMask.GetMask by name. Either of those would mean touching layer names and semantics, which is beyond a cleanup. Nothing about raycast distances, tags, or control flow changes. Other files with the same pattern, such as the spawner-style raycast, get the same edit for consistency. No new test is really needed. At most, a check that the masks still equal the expected bit values and that pets are still collected would confirm equivalence.